The zero-angle threshold is currently read as per-instance state, even though it is a fixed tolerance that should be the same for every instance. It should be a single class-level value, so no instance can diverge and code outside instance methods can use it.

Right now the class reads the threshold through `this.zeroAngleDeg` in at least two places. One is the call to `ProgressTracker.UpdateCurrentTaskPercentage` near the brep transform. The other is the composite-edge check that marks a single-poly-edge composite as `IwMTNEdgeShapeType.Linear` when `totalAngleDeg < zeroAngleDeg`. Once the threshold becomes a constant or static member, `this.` qualification no longer compiles (a const or static member cannot be accessed through an instance reference in C#). So every reference has to become the bare name. The value read, and therefore the behaviour of both call sites, stays the same.

Keeping an instance field and merely not mutating it would still let subclasses or future code change it, which is what I want to rule out. Besides these two sites, the declaration itself has to change. I also need to check the rest of the class, and any other types, for remaining instance-qualified uses or assignments. Those would now fail to build, which is useful as a guide. A test should confirm that the linear classification of a single-edge composite and the progress call see the same threshold value as before.